The clipping helper that the fillers share has a boolean argument named `ClosedPath`, but passing `true` appears to mean the subject paths are clipped as open lines. Call sites therefore read as the opposite of what they do. The parameter should be renamed so it reads correctly, with clipping behaviour unchanged.

In `InsetFiller`, `VectorGraphicFiller` and `SpiralFiller`, the call to `Clip` passes `ClosedPath: true`. The subjects are generated fill lines, spiral polylines, or an inset solution trimmed by a padded mask. The flag probably makes the helper treat these subjects as open paths, so they are cut at the mask boundary rather than closed into polygons. Read literally, the name says the reverse. That invites someone to "fix" a call by flipping the value and so break the fill output.

I will rename the helper's parameter to `isOpen` and keep passing `true` everywhere. That way every call keeps its runtime behaviour and only the meaning of the name changes. The alternative is to keep the name and invert the value and its internal use. That would touch the logic and be harder to review. A named-argument rename breaks the build at every caller that still uses the old name, so the compiler finds them all. The other fillers not in view still need a look, and so does the helper's own body. In `InsetFiller` the ternary that skips clipping for negative `Pitch` or open end types stays as it is. A test should pin down that clipped hatch and spiral lines still come out as open segments with no closing edge, identical to the output before the rename.